The beam flexural design routines are confusing to read and maintain. The capped steel stress used to size the initial tension steel is stored in a variable called `db`, which reads like a bar diameter in a file that already uses `mdb`, `mDB`, `mdtie` and `DBlist` for bar sizes. Inside the per-layer loop, every quantity is declared as a fresh array on each pass, which obscures that each layer's value is computed, added to the running sums, and then discarded. The code should be cleaned up in both beam design routines, with identical design results.

Inside the design loop, the code computes `Math.Min(fymain.v, met * E)`, the steel stress at the target tensile strain capped at yield, and uses it only to estimate Ast from Mu. Naming it `db` is misleading next to `mDB`, which is the main bar diameter, and `mdb`/`mdtie`, which are the tie diameter. I'll rename it to `fstress` so the Ast expression reads as a force-over-lever-arm calculation. In the second routine the variable is declared above the while loop rather than inside it, and I'll keep that placement and change only the name.

The layer loop is the bigger issue. On each iteration, nAst, d, strain, stress and ST are all allocated as new `double[nlayers]` arrays, but only index i is ever written or read before the array is dropped. So there are five array allocations per layer, and the code looks as if it keeps per-layer history when it doesn't. Plain local doubles say exactly what happens: compute depth, strain from the neutral axis `mc`, stress capped at `fymain.v`, force, then add to `sumST` and `sumdAst`. I'm not hoisting the arrays out of the loop to keep per-layer values. Nothing after the loop reads them. Only `sumST` feeds `afinal`. If per-layer output is needed later, it can be added then.

Both beam design routines contain the same structure, so both need the same edits to keep them parallel. Everything else stays as it is, including the Asmin formulas, the `beta` versus `0.85` stress-block factor in `afinal`, and the bar-count logic. A regression test should run a few multi-layer cases through each routine and check that `mafinal`, the required area and the resulting capacity match the values produced before the cleanup.